The HIT expiration check in the CreateHIT test fails on machines not set to UTC. `hit.Expiration` comes back in local time, while the test's bounds are built from `DateTime.UtcNow`. The test, and the example output that prints expirations with the "u" format, should hold in any time zone.

The test asserts that `hit.Expiration` falls between `DateTime.UtcNow.AddSeconds(50)` and `DateTime.UtcNow.AddSeconds(60)`. `DateTime` comparison ignores `Kind` and compares raw ticks. If the deserialized expiration is local-kind, which is probably how the service client parses it, the check is off by the machine's UTC offset. It only passes when that offset is zero. Switching the bounds to `DateTime.Now` would also work. Still, normalizing the value with `ToUniversalTime()` keeps the test anchored to UTC, which matches how the service reports time.

One edge case: if the value ever arrives with `Kind` Utc, `ToUniversalTime()` leaves it unchanged, so this stays correct. If it is Unspecified, the value is treated as local, which is probably what deserialization gives here. The example that lists HITs formats `Expiration` with "u". That format assumes UTC and does no conversion, so it needs the same normalization. The test itself should pin down that the expiration, once normalized, is within the 50 to 60 second window.